The learning-job test that opens a lesson from the selected item picks that item with a hard-coded index of 3. If the listing order or numbering changes, the test opens the wrong item or breaks. It should select the item showing 水を飲みます by its content.

Right now the test takes the list number from the page using AppFixture.NumberNear, but it passes a literal 3 as the item. That 3 only matches 水を飲みます while the two-book fixture from TwoBooksAsync happens to list items in that exact order. The assertions after it expect the learning item page to show "Lesson Greetings" and the lesson page to contain 水を飲みます. So a silent change in ordering would make the test fail somewhere far from the real cause, or land on another item whose lesson is also Greetings.

I want to look up the item's index from the rendered page text, the same way the list number is already found. AppFixture.ItemOf(page, "水を飲みます") should do that, though I still need to confirm it exists and returns the index format that the `item` command expects. Nothing else in the test needs to change. It should still show that the Greetings lesson opens with 水を飲みます in the Favourites | Greetings menu.